Two bugs in the studio's main view model. First, closing a project with unsaved changes, choosing to save, and then having that save fail or be cancelled still lets the close go ahead, so the user's changes are lost. Closing should stop whenever the save does not finish. Second, animations bound to signals wider than one bit turn on whenever the status data is long enough to hold the value, even when the value is zero. They should turn on only when the value's bits are all inside the status data and at least one of them is set.

In CanCloseProject, when there are unsaved changes and the user confirms saving, the code awaits SaveProject and then carries on as if the save worked. SaveProject catches its own failures, including DialogServiceNegativeResultException from validation or follow-up dialogs, so the caller never learns that nothing was saved and the project closes anyway. I want a private _lastSaveSucceeded field. SaveProject clears it on entry and sets it only after the save path inside the try finishes. CanCloseProject returns false if the flag is still false. Changing SaveProject to return Task<bool> would be cleaner, but it is probably also bound to a save command and called from other places, so a flag keeps those callers unchanged. Clearing it at the start matters: a stale true from an earlier save must not let a failed save pass. The summary comment on CanCloseProject needs updating to say that an incomplete save also returns false.

In the default branch of the animation check, the code rounds the bit count up to bytes and compares StatusData.Length > startBytePos + nrBytes. This only checks that the data is long enough (and at byte level, with a strict comparison that reads as off by one). It never looks at the value, so a zero value still activates. I'll build a BitArray over StatusData and check two things: that Length * 8 >= startBitPos + nrBits, and that any bit in that range is set. The && short-circuits, so the range is only read when it is in bounds. BitArray numbers bits from the least significant bit of each byte. I still need to confirm this matches how startBitPos is worked out, though the one-bit case already indexes a bit array with it.

Tests should cover: a failed or cancelled save keeps the project open, and a later successful save allows closing. For the bit check: a zero multi-bit value does not activate, a nonzero one does, and a value ending exactly at the end of the data counts as in range.